The Lua bindings for AudioUtils.SamplesToBytes and BytesToSamples name their optional second argument "compressRate", and the comments describe it as a rate. That is misleading. The value is how many bytes each sample takes up. It defaults to 2, and a non-integer such as 2.5 is truncated to 2. Script authors who read the binding, or hit it in an error, may think they are setting a compression ratio. The parameter and its comments should describe the per-sample byte width. Call behaviour, defaults and argument counts must stay exactly as they are.

Both wrapper functions branch on lua_gettop(L). With one argument they call the AudioUtils method and use its default. With two arguments they read the second with luaL_checknumber, cast it to int, and pass it on. Any other count raises an error. The local holding that int is called compressRate, and the comments beside it say "compressRate defaults to 2" and talk about round trips using "the same rate in both directions". The number actually sets how many bytes each sample occupies in the byte array, so "rate" and "compress" both mislead anyone reading or extending the binding.

I'll rename the local to bytesPerSample in both two-argument branches. I'll also reword the comments so they talk about a default of 2 bytes per sample and a round trip that uses the same width both ways. I'm choosing a pure rename over any change in behaviour. The cast, the truncation of 2.5 to 2, the one-versus-two argument dispatch, and the pushed array result all stay as they are, so existing Lua callers see no difference. The AudioUtils methods themselves probably also name this parameter, and I need to check that their declared name and doc comments match. Otherwise the wrapper and the library will describe the same value differently. Any Lua-side documentation or generated binding metadata that mentions compressRate also needs a look.

The wrapper's behaviour doesn't change, so a test should confirm that it is unchanged. A one-argument SamplesToBytes followed by a one-argument BytesToSamples should round-trip at width 2. Passing 2.5 explicitly should give the same bytes as passing 2. Calling with zero or three arguments should still raise the existing error.